The V2 workbook save path does not build because its names disagree. The options conversion refers to save-option and file-format types under a Seldavex name, while the caller asks for a Tableau-named method. Saving workbooks must compile and behave as before.

Right now `ToSeldavexFileSaveOptions` builds a `SeldavexFileSaveOptions` and maps `WorkbookFileFormat.Twbx` to `SeldavexFileFormat.Twbx`, and everything else to `Twb`. It does this only when `FileFormat` is not the enum default. The save call in the workbook class invokes `options.ToTableauFileSaveOptions()`, which does not match the method's actual name, and it also calls `GetTableauValue` on the style theme value. It looks like a rename was applied halfway. The method name and the underlying save-option and format types went one direction, and the caller names went the other. The save routine probably still expects `TableauFileSaveOptions` and `TableauFileFormat`. So I keep the `ToSeldavexFileSaveOptions` method name and point its body at the Tableau types, rather than renaming those types, which other code probably depends on.

The caller has to switch to `ToSeldavexFileSaveOptions`, and the style theme call to `GetSeldavexValue`. I still need to confirm that both exist under those names. The format mapping logic stays as it is: a default value keeps the original format, and any non-Twbx choice becomes Twb. `FileName` and `SkipValidation` are still copied across. A test should save with Twbx, with Twb, and with no format chosen, and check the resulting file format and name each time.